Four public methods in this component (Aheadstr, remarkstr, Bodystr and headstr) take their first argument as a parameter called fldName. That value is not a field name. It is the module-set number, and every one of these methods binds it to the @modset_no query parameter. Their XML doc comments also carry empty param entries under the same misleading name. The parameter should be named for what it actually holds so that callers and IntelliSense describe it correctly. Behaviour, signatures' types and query results must not change.

Each of the four methods, Aheadstr, remarkstr, Bodystr and headstr, takes a string first parameter called fldName. Inside the body, that string is only ever passed to mycm.Parameters.AddWithValue("@modset_no", ...). The SQL filters on modset_no, either directly against apemodsetii or apemodseth, or with an a. alias in the joined queries. So the value is a module-set identifier. The name fldName suggests a column or field name, which is wrong and misleads anyone reading a call site or the doc tooltip.

The fix is to rename the parameter to modset_no in all four signatures. I keep the types, the parameter order and the other parameters (tablename, DBStr, remarkstr) as they are. I also update the `<param name=...>` entries in each XML summary so the doc comments still match the signatures. Otherwise the compiler warns about a param tag that doesn't match any parameter. I considered a more idiomatic C# name such as modsetNo. I chose modset_no because it matches the SQL column and the @modset_no placeholder it feeds, which makes the binding obvious at a glance. It also follows the snake_case names already used in this code.

Inside the bodies, every use of fldName has to follow the rename. In Aheadstr, Bodystr and headstr there is one AddWithValue call each. remarkstr has two, one per branch: the first reads c_desc from apemodseth, and the second also binds @datatype from the remarkstr argument. I need to catch both, or that method won't compile. I should also check that no local variable or other identifier in these methods is already called modset_no, since the new parameter name would clash with it. Nothing in the visible bodies suggests one.

In remarkstr, a parameter has the same name as the method, which is unusual but legal in C#. I'm leaving it alone, because renaming it isn't part of this cleanup. The empty param descriptions stay empty; I'm only correcting the names they carry.

On callers: a parameter rename does not break positional calls. It does break any call that passes the argument by name, as fldName: .... That would be a compile error, not a silent change, but I should still search the solution for named-argument uses of these four methods. If anything outside the solution consumes this as a library, named arguments there would also stop compiling. That's worth knowing, even though it's unlikely for code like this.

There's no behavioural change to test, since the same value still reaches the same SQL parameter in every query. The useful check is that the build succeeds with no new warnings about mismatched param tags. It would also help to have a regression test that calls each method with a known modset_no against a test database. That test should confirm the returned strings are identical before and after the rename. In remarkstr it needs to cover both branches, because that method binds @modset_no in two places.